In-game characters built by CharacterFactory have no object under them to carry the path-guide display. Other in-game code expects one, and it is meant to be switched back on when a cutscene ends. Characters created for the UI or other scene types should not get one.

CharacterFactory fills in a character object according to the create type. It adds a CapsuleCollider when one is missing, adds AutoAI for every type except UI, and adds CharacterDragRolling only for UI. Nothing sets kInfo.naviObj, so any code that shows or hides the guide marker after a cutscene probably finds null. The marker only makes sense in the game scene, so I gate it strictly on eMAP_CREATE_TYPE.IN_GAME. UI preview characters stay unchanged.

I create an empty GameObject named "Navi" and parent it to kObj.transform, so it follows the character. I don't load a prefab here. Whatever visual it needs and when it is toggled probably belong to the cutscene or guide code, which I still need to check, including whether it expects the object active or inactive. Tests should pin down that an IN_GAME character gets a naviObj child under its transform, and that UI characters get none.